The badge shown for a special skill and the check that decides whether a special effect is active each carry their own copy of the "is it within its period" rule. They should share one rule, so a badge never shows for an effect that is not active, and the reverse.

Right now BadgeUV does the period test itself. It returns null when specialSkillId is not positive, when a parseable start lies after now, or when a parseable end lies before now. Otherwise it returns a full Rect. It takes now from gv's Now when the gv instance and its Now exist, and falls back to DateTime.Now. The other class has a private isInPeriod with the same logic behind isValidSpecialEffect. That copy reads its own Now property, which checks only Now for null and not the instance, and it evaluates that property separately for start and end. Two copies can drift.

I will move the logic into a public IsInPeriod here that returns a bool, and make BadgeUV a thin wrapper around it. The other class then calls SpecialSkillExtensions.IsInPeriod and drops its own isInPeriod and Now. I keep the behaviour the same. Empty or unparseable dates are ignored. The comparisons are strict, so a moment equal to start or end still counts as inside the period. A test should pin these cases: an id of zero or below, each boundary exactly, dates that fail to parse, and the device-time fallback when gv is absent.